The project no longer builds. Inside the Design.DefinitionsWindows namespaces, the bare name Coding now resolves to a Design.DefinitionsWindows.Coding namespace instead of the AccountingDataContext table class. Every file that uses it by its short name breaks, including the cash and bank row helpers in the closing/opening control. Those files should compile against the table class again, with no change in behaviour.

GetCashRow and GetBankRow take a Coding parameter. They rely on the file-level `using AccountingDataContext;` to find the table class. In C#, name lookup walks outward through the enclosing namespaces first, so a Coding member of Design.DefinitionsWindows is found before the compilation-unit usings are consulted. That is why the parameter type now binds to a namespace and the build fails. One fix is to add an alias inside the namespace block, as the other windows do. An alias there is seen at the innermost level, so it wins. This file names the type only in these two signatures, so I will write AccountingDataContext.Coding in full. That keeps the fix visible where it matters and leaves no alias to explain. The method bodies, the shared rowCash counter and the IsCashOrBank false flag stay as they are.

While I'm here I will drop the usings for fld_AccountsRelated, fld_AddingDocumentsReview and fld_GeneralOperations, which this file probably no longer needs. Every stale namespace import is another chance for a short name to collide. I still need to confirm through a build that nothing in the file used them. Other files that use Coding or List<Coding> need the same treatment, so I'll sweep the whole project. Any helper classes the control depends on also have to resolve in this namespace. The real check is a clean compile. Beyond that, I'll confirm that a cash or bank row still gets its row number from the counter and then increments it, and that a zero or null balance still gives zero amounts.